The HTTP calls across the app's pages name their locals inconsistently. The request URI is called `APIBaseUrl` even though it is a full endpoint address, not a base URL. Request bodies go by `c` or `addToCart`, and responses by `_HttpResponseMessage` or `_respone`. This makes the copy-pasted request code misleading and harder to read. The wanted outcome is one clear naming convention everywhere, with behaviour left exactly as it is.

In this file two handlers build a request the same way. One posts a `GetRequestDetailsViewModel` to GetRequestDetailsById and checks for `HttpStatusCode.Found`. The other posts a `ChangeServiceStatus` with `RequestStatus.Disputed` to ChangeRequestStatus and checks for OK. Both store the endpoint in a local called `APIBaseUrl`, but it holds `App.BaseUrl` plus a specific path, so the name implies something it isn't. I'll rename it to `uri` in both places, which matches what the quotation-status page already uses. The body is already `content` here, and `response` is already the response name, so nothing else in this file changes.

I'm renaming locals rather than pulling the shared create-client, serialize and post steps into a helper. The status handling differs per call: Found, OK, Created, and different fallbacks for 404 versus 400. A helper would blur that, and a pure rename keeps the change risk-free. The same convention has to reach the other pages: `addToCart` and `c` become `content`, and `_HttpResponseMessage` and `_respone` become `response` and `result`. Other pages probably need the same look. There is no logic change, so a successful build and the existing request flows behaving identically is the check that matters.